Opening Credits from the About window crashes or misbehaves. The team window fades in and out from a background thread that sets Opacity directly, which WinForms forbids. Closing it mid-fade can also throw. The fade should work reliably and the window should close cleanly.

The Team form starts a fader thread in its constructor, and Fade changes this.Opacity straight from that thread. When the form closes, the closing handler starts a fade-out thread and busy-waits in an empty loop until it ends. With CheckForIllegalCrossThreadCalls on, the direct Opacity writes are illegal. If I route them through Invoke instead, the busy-wait would deadlock, because the UI thread never pumps messages. So I marshal each step with Invoke and call Application.DoEvents inside the wait loop. Invoke needs a handle, so I call CreateHandle before starting the fader. A fade still running when the window goes away makes Invoke throw InvalidOperationException. I wrap Fade in a catch for that, so the fade simply ends.

The test turns on WinForms' cross-thread check and opens Credits through the tray's About item. It pumps messages until Opacity reaches 1, then closes the window and expects Opacity to be 0. It resets the flag in a finally block.